The label, card and sheet template forms each carry their own copy of the "export this one template to a JSON file" dialog. The copies have started to drift apart. All three should export a single template the same way, with one shared behaviour.

Right now `ExportTemplate` in each of the three forms builds its own `SaveFileDialog` with a hand-written title, the JSON filter, a name from `QslShare.FileName`, and a folder from `ExportFolders.Ensure`. It then writes `QslShare.ForExport(...)` as indented JSON, calls `SetInfo("Exported.")` on success, and shows an "Export failed" warning on an exception. The sheet form passes the literal "qsl-sheet" where the others use `QslShare.KindLabel` or `KindCard`. That is the kind of drift I want to stop. `QslShareUi` already holds the write-all-to-a-folder export, so the single-template version belongs beside it.

The helper takes the owner, template, kind and name, and returns a bool. Each form can then keep calling its own `SetInfo` only when a write succeeds. A cancel returns false and says nothing. A failed write shows the warning and returns false.

The title now comes from `QslShare.Noun(kind)`. I still need to check that it yields label, card and sheet for each kind string, including "qsl-sheet". The label form's note about leaving printer settings out moves above its method, since `ForExport` still does that work.

Tests should pin down four things:
- a cancel writes nothing and shows nothing;
- a write error shows the warning and returns false;
- a success writes exactly the indented `ForExport` output;
- the default file name and folder are correct for each kind.